The data-access entity in AldaVio.GlobalDataAccess that carries CreatedOn, ModifiedOn and ModifiedBy gives no access to the manufacturer name or tag name of a record. Code that loads these rows cannot read or set either value: not through a typed property, not through the string-based accessor used for binding and import, and not by setting a property by column name. Both values should be available as plain text columns like the other string fields. A missing or empty value should read as blank and be stored as null.

Right now the entity exposes most columns three ways. There is a typed virtual property that reads and writes through base.GetSystemString or base.SetSystemDateTime, keyed by the column name. There is a nested string accessor that wraps the entity and turns empty strings into null. And there is a name-based setter whose string branch switches on the column name and assigns to this.str. ManufacturerName and TagName are in none of these, so the values can't be reached even if the underlying rows hold them. I still need to check that the columns are actually in the table and in any metadata or column-name lists the provider relies on.

I'll follow the existing pattern. The typed properties are System.String and call GetSystemString and SetSystemString with literal column names, the same way this class already does. In the string accessor, the getter returns String.Empty for null, and the setter stores null when the value is null or has zero length. Since both columns are strings, the name-based setter only needs new cases in its string branch. The non-string branch needs no conversion, unlike the Guid, Boolean or DateTime columns. I won't add OnPropertyChanged calls here because the neighbouring setters in this class don't raise it, and I'd rather keep the class consistent.

A test should check several things. Setting each property by name with a string reaches the typed property. Assigning an empty string through the string accessor stores null. Reading a null value through the accessor returns an empty string. A normal value also needs to round-trip unchanged through GetSystemString and SetSystemString.